Several machine-information helpers in this utility class are fragile. The WMI objects used to read the C: drive serial number and the processor name are never released. They are left for the finalizer, so handles build up when these helpers are called often. The IP collection loop also assumes every network adapter has at least two unicast addresses. An adapter with only one silently contributes nothing. These helpers should release their resources promptly and report the address of single-address adapters too.

Right now the disk-serial helper creates a ManagementObject for win32_logicaldisk with deviceid "c:" and calls Get. It reads VolumeSerialNumber and returns without disposing the object. The processor helper builds a ManagementObjectSearcher over Win32_Processor and returns from inside a foreach over searcher.Get(). Neither the searcher nor the returned collection is ever disposed. Both wrap COM objects, so I'll put the searcher and the collection from Get in using blocks, along with the disk object. That way the early return inside the loop still releases everything. The catch blocks stay as they are, and the processor name is still cut to 100 characters when it is longer than that.

In the IP loop, UnicastAddresses[1] throws for any adapter with a single address. The surrounding try/catch swallows that, so the adapter is skipped. I'll take index 1 when Count is greater than 1, otherwise index 0. This keeps today's choice of the second address for adapters that have several. An adapter with zero addresses still throws and lands in the catch, and that is acceptable. Tests should cover three cases: an adapter with one address is now included, one with two or more still yields the second, and one with none is still skipped. Other callers of these helpers probably need no change, since the return values keep the same form.